Several enemy-lookup and attack-sound helpers in the player controller use local variable names that don't match the rest of the codebase. This affects the camera-visibility scans used for attacks and skills, the slash-effect check, the closest-enemy searches (manual and auto-play), and the ground-attack sound picker. The mismatch makes these methods harder to compare against similar lookup code elsewhere and adds noise when changes are reviewed side by side. I'd like their locals to follow the same short, conventional naming used for this kind of lookup elsewhere, with no change at all to behaviour, ranges, thresholds or return values.

Right now these methods use long descriptive locals. FindAllEnemySeenInCameraWhenAttack, FindAllEnemySeenInCameraForSkill and FindClosestEnemyHitSlashEffect iterate `enemyParents` / `enemyParent`. FindClosestEnemy keeps `result`, `closestSqrDistance`, `offset` and `sqrMagnitude`. AutoPlayClosestEnemy uses the same set of names. SetPlayerAttackSFX picks a `soundIndex` and stops clips in a loop over `clipIndex`. The logic is fine. The issue is only that these names differ from the conventions the team uses for this pattern elsewhere, which is probably the familiar Unity "find closest by tag" idiom.

I'll rename in place and leave all logic alone. The tag arrays become `gos`/`go`. In FindClosestEnemy the locals become `closestEnemy`, `distance`, `diff` and `curDistance`. In AutoPlayClosestEnemy they become `closest`, `minDistance`, `diff` and `curDistance`. The sound index becomes `random` and the stop loop counter becomes `i`. I'm not extracting a shared helper for the repeated `transform.GetChild(0).GetComponent<...>()` chains or merging the two closest-enemy searches, even though the code clearly invites it. Either would change call counts and possibly behaviour, for example the order of the visibility and HP checks, which differs between the attack and skill scans. That belongs in a separate, deliberate change, not a naming pass.

One caveat I need to keep honest: in FindClosestEnemy, `distance` and `curDistance` hold squared magnitudes, not true distances. The comparison `curDistance < distance` is still correct because both sides are squared. Nothing converts them back or compares them against a real-world threshold. In AutoPlayClosestEnemy the condition `!(curDistance >= minDistance) && !(1f - viewportPoint.x <= 0f)` keeps exactly the same shape. The slash-effect method's 5.9f threshold works on raw x differences, not these locals, so it is untouched.

The main risk with renaming is collision. I need to check whether PlayerController or PhotonControl declares fields named `go`, `gos`, `random`, `distance`, `diff`, `closest` or `closestEnemy`. C# lets a local shadow a field, but any unqualified reference that used to hit the field would now hit the local. In SetPlayerAttackSFX, `random` sits next to the fully qualified `UnityEngine.Random.Range`, so the two don't clash. The field `audioName` is still assigned the same string. PlaySFX's parameter is also called `audioName` and stays as it is. `i` is local to the `for` loop and doesn't clash with anything in that method.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no signature, override or return type moves. Callers of FindClosestEnemy, AutoPlayClosestEnemy and the others are unaffected.

For verification, the useful tests pin down behaviour that must not move.
- FindClosestEnemy returns the child of the nearest tagged parent, and only if it is active, has `tempEnemyHp > 0f` and is visible. It otherwise returns null.
- AutoPlayClosestEnemy still accepts a "GdIndicator" child even without positive HP.
- SetPlayerAttackSFX draws from `Random.Range(7, 10)` for count 3, `(10, 13)` for count 4, and `(1, 7)` otherwise, with an exclusive upper bound.
- SetPlayerAttackSFX stops clips 1 through 9 unless the count is 4, and builds the same `CharacterPlayer + "_Attack_" + n + strName` name for both `audioName` and the pooled item.
- The skill scan still sets `timeScale` to 0, marks `isSkillUsed`, and adds the parent object, not the child, to `enemySetTimeScaleForSkill`.